Three shared request codes carry the wrong numbers: CANNOT_DELETE_TASK_RULE under WBS, and GetOrderWBSTask and GetWBSDetails in a later group. Callers that read them send codes the other side does not map to the intended operation, so these lookups misfire. They need the right values.

Callers read these numbers directly rather than going through any mapping, so whatever value a constant holds is what goes over the wire. Right now CANNOT_DELETE_TASK_RULE is 1, GetOrderWBSTask is 3 and GetWBSDetails is 6. These look like plain sequential slots, but the receiving side probably identifies these operations by 30, 15 and 9. A request for order WBS tasks or WBS details, or the delete-rule check, then lands on whatever the receiver has under the old number, or on nothing. I will set the three constants to 30, 15 and 9 and leave the neighbouring values alone. Renumbering the whole group to restore a clean sequence would only break other codes that are already correct.

Before settling on this, I need to confirm that 30 is not already taken inside WBS, and that 15 and 9 are not taken in the second group. A duplicate would silently alias two operations. I also need to look for any code that hardcodes the old literals instead of using the names, and for any switch that uses these constants as case labels where a clash would fail to compile. A test should pin all three values and check that each group's values are still unique.